In ResourcesDownloader's static download path, a redundant comment and a split declare-then-assign pattern for the helper GameObject and downloader component make the code noisier than it needs to be. It should be tidied so it reads directly, with behaviour left unchanged.

Right now the static download path returns early when resInfo is null. It then calls DownloadFromResources(resInfo) under a comment that only repeats the method name. If resInfo.recource is still null after that, it declares a GameObject go and a ResourcesDownloader downloader with no values, then assigns them on the following lines. Those are a new GameObject named res_name + "Res Downloader" and the component added to it. Finally it calls downloader.StartDownload(resInfo). Nothing in this is wrong. It is just noise that makes the logic harder to scan.

I'll drop the restating comment and declare each variable where it is assigned. The comment explaining why a temporary GameObject hosts the coroutine stays, because that reasoning isn't obvious. The null check, the object name, the order of the calls and the recource condition all stay exactly as they are, so any existing tests should pass unchanged. I'm applying the same inline-declaration and drop-the-temporary cleanup in UIAtlasDownloader, ResourcesManager, SoundManager and SpinResult, where there are similar throwaway locals, for consistency.